The DOCX import's field code names are now one shared list in which the index entry and TOC entry codes have different names. Code that still uses the old names no longer builds. Index entries with an ID must still reach the bookmark buffer, and TOC entry runs must still be recognised.

Today this loop walks every run in _contentAndFieldRuns and keeps the field infos whose Code is DOCXFieldCodeNames.INDEX_ENTRY and that have an index entry ID. It removes duplicates and adds each one to bookmarkBuffer, keyed by IndexEntryId, with the entry's Value as the text. The shared DOCXFieldCodeNames enum now calls this member INDEXENTRY and the TOC entry member TOCEntry. The old names no longer exist, so every reference to them has to move. The filter itself, HasIndexEntryId and the Distinct step stay as they are. Only the enum member name changes.

I could add alias members that keep the old names with the same values. I won't: two names on one value make ToString and any by-name lookup ambiguous. If field codes are ever parsed from instruction text by member name, that is probably where this matters, and it still needs a look. The TOC check in the run class has to change from TOCx to TOCEntry too. I'll also search the project for any remaining INDEX_ENTRY or TOCx uses. A test should pin down two things: index entries with IDs land in bookmarkBuffer under their ID, and a run with a TOC entry field is still detected.